The field-dispatch methods in the ApiDataContract message classes wrap every case label in parentheses, for example case (1): and case (14388181):. This applies to the outer switch on fieldId%10 and to the inner switch on fieldId. It is legal C#, but it is noisy, differs from the rest of our style, and makes the files harder to scan and diff when someone adds a field. The case labels across these classes should be written in the usual plain form, and the behaviour of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute must not change at all.

Each message class here routes field access through a two-level switch. The outer switch branches on fieldId%10. Inside each digit branch, an inner switch matches the exact field id. The outer labels appear as case (0): up to case (9):, and the inner ones as case (14388181):, case (4422101):, case (633272):, case (10527130): and so on. The parentheses do nothing: a parenthesised integer literal is still a constant expression, so the compiler treats case (5) and case 5 the same. The problem is readability, not correctness.

The change I want is purely lexical. I drop the parentheses from every integer case label in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, in each class that has them. That covers the entityIds holder, the jobTypeList holder, the jobId holder, and the larger subscription-style class with subType, entityType, IDPInfo, filterIds, genericEntityFilter, jobNotificationFilter, eventNotificationFilter, subscriberType and client. The inner switches on attributeName already use bare enum labels such as case XmlManagedMsg.AttributeEnum.XmlElement:, so they stay as they are.

I also considered restructuring the dispatch while I'm in here. The code itself invites it, because getElementInstance returns null from every branch and could collapse to a single return. I decided against that. The comments in these methods explain the fieldId%10 bucketing and warn that a new field must go under the case for its own last digit. Keeping the shape identical means that guidance stays accurate and future additions follow the same pattern. A style cleanup that also changes structure is harder to review and easier to get wrong, so I'm keeping this one to the labels.

For edge cases, the main risk is hand-editing a number. If I mistype an id, or move a label into the wrong digit bucket, that field silently becomes unreachable: the outer digit won't match, or the inner id won't match and falls to default. I'll check each id against the value it's paired with. For example, 633272 goes with the jobId Fdef that also carries 633272, and 3842275 goes with IDPInfo. Every remaining label should sit under the case for its own last digit. The comments' statements about null handling, InvalidCastException, NullReferenceException on unboxing, and the Fdef flag pattern all stay true, because none of the statements inside the cases change.

Other files in this project probably use the same parenthesised form, and those should get the same treatment for consistency. I still need to look at whether whatever produces or maintains these classes would reintroduce the old form, so the style doesn't drift back.

Tests should pin down that dispatch is unchanged. For each known field id, getFieldDef should return an Fdef with the same name, PrimitiveType and list/enum flags. setFieldValue followed by getFieldValue should round-trip the value and report the Specified flag. A null list or message member should still come back as a fresh empty instance with false. getFieldAttribute should return the same attribute kinds for the same ids. An unknown id in each digit bucket, and in a digit with no fields, should still give null or false.